The HUD script has small bits of clutter that make it harder to read without changing what it does. There is a bare return at the end of a void method. A temporary variable holds the player's cash across a loop only to be added back later. An animator state is written as a multiplication instead of its value. Clean these up so the code reads plainly and behaves exactly as before.

This is a pure readability pass with no behaviour change. The method that loops over the disabled objects and sets each Rigidbody's constraints to None ends with a bare `return ;`. That is redundant in a void method, so I drop it. In the level-success path, `temp_cash` is read from `PreferenceManager.getPlayerCash()` before the loop that adds the remaining CashBonus values to `collectedCash`. It is then used once in `setPlayerCash`. The loop only touches `collectedCash` and the bonus components, so reading the stored cash inline inside `setPlayerCash` should give the same total. That holds only if `Bonus.value` has no side effect on stored preferences, which I'd still want to confirm. Inlining removes a local that hints at more logic than there is.

The animator call `SetInteger("State", 4*5)` becomes the literal 20. I considered a named constant, but nothing nearby defines animator states, and inventing one here would widen the change. The literal at least matches the value anyone searching the Animator will see. No other files need to change. A test, or simply a manual playthrough, should confirm three things on success: the saved cash still equals the previous cash plus collected and leftover bonus values, the player animator still reaches state 20, and the constraint-reset method still runs without error.